The fade code in ClickBtnShow keeps its progress in a field called lengthTemp and its per-step amount in a local called tempTick. These names sound like scratch values. In fact the field holds how much of the fade is still to run, and each step counts down from it, so anyone reading InvokeUp or InvokeDown has to work out what they mean. The names should say what the values are, and they should match the same pattern in ClickNameGo. This is a readability cleanup only, and fade behaviour must not change.

In ClickBtnShow, the fade entry points set lengthTemp to 1 and then call InvokeUp or InvokeDown. Each step takes Time.deltaTime, computes tempTick as deltaT / time, and subtracts it from lengthTemp. While lengthTemp is greater than zero, the step sets the sprite alpha and reschedules itself with Invoke: the up step uses 1 - lengthTemp and the down step uses lengthTemp. So the field is the remaining fraction of the fade, not a temporary. "tempTick" adds nothing beyond "tick". The misleading names are the whole problem.

I'm renaming the field to lengthLeft and the local to tick. This is the smallest change that makes the countdown readable. I'm not reshaping the loop into a coroutine or a normalized elapsed-time value, even though the Invoke-based stepping might suggest it. That would change timing and stopping behaviour, and this is meant to be a pure rename. The existing comment warns that the shared static time means starting one fade changes the pace of others still running. That remains true, and I'm leaving it alone here. The string names passed to Invoke ("InvokeUp", "InvokeDown") refer to methods that are not being renamed, so they stay valid.

ClickNameGo uses the same lengthTemp/tempTick countdown for its movement, though its tempTick is deltaT * deltaLen and it counts down from l rather than 1, so I'm renaming those to match. ShadowManager's misspellings (currenY, topDifferenc) get fixed in the same sweep. Since the field is private, nothing outside the class should depend on it, but serialized data and other scripts probably still deserve a quick search. A test would only need to confirm that alpha progresses from 0 to 1 and back exactly as before.